The sprite and line helpers in the Pixels drawing code carry leftover clutter that makes them harder to read and maintain. There are redundant float casts, a pointless copy of a loop variable, parameters copied into identically valued locals, a `lambda` multiplier fixed at 1, and a `z` variable that is always 0. I want these helpers tidied so their intent is obvious, without changing what they draw: sprite sizes, subrects, line width, minimum one-pixel width, position, rotation, z-order and canvas registration must all stay exactly as they are.

In the subrect-splitting helper, the width and height passed to `explicit_subrect` are computed as `Maths.floor(((float)t.width) * (tw / STW))`. That explicit cast probably does nothing, since `tw / STW` already looks like a float expression and `t.width` would be promoted anyway. I still need to confirm the types of `tw`, `STW`, `STH` and `t.width` before dropping the casts. If that quotient were integer division, removing the cast would not change the result, because the cast sits outside the division. After that, the foreach loop copies `s` into `S` only to pass it to `canvas.add`. Using `s` directly is equivalent, and the comment about the missing null check on `canvas` stays.

The two line helpers share the same noise. `line2d` copies parameters `A` and `B` into locals `a` and `b`. Renaming the parameters to `a` and `b` removes that step, and I need to check for named-argument callers using `A:` or `B:`. Both helpers multiply `ancho` by `((float)lambda)`, and `lambda` is always 1.0f, so dropping the factor gives the same value. The `(a).lerp` parentheses go too. In the projecting variant, `a` and `b` really are derived from `A` and `B` through `Camera.project`, so those locals stay. The `z` local is always 0 and only feeds `l.zed`, so assigning 0 directly is the same.

I am limiting this to a cleanup and not reworking the helpers into one shared routine, because the projected and unprojected variants differ in canvas handling. A test should pin down, for fixed inputs, the resulting sprite's subrect dimensions, its fitted size with the `ancho < 1` clamp to 1, its centered midpoint coordinates, its rotation, `temporary`, `zed` of 0, and that it is added to the canvas as before.